Auto-merge checking on persisted entities goes wrong when a field had no value when the entity was loaded and has since been set locally. Asking whether an incoming copy can be merged should answer yes or no rather than failing. Merges of records with previously empty fields should keep working.

A stored RecipientOwner whose Description was null when it was marked persisted, and which is then given a Description locally, can make AutoMergeIsPossible fail. The check probably compares the incoming entity's value against the originally persisted value of each locally changed field. It most likely does that by calling Equals on the original value, which fails when that value is null. The existing cases only cover Code, which always has a value, so this gap was never exercised.

I will make the comparison null-aware, by comparing both values through a static equality check, so that it never calls a method on a possibly null original. Forcing a non-null default instead would blur the difference between empty and unset. The test should pin down two cases. An incoming copy that also has no Description is mergeable. An incoming copy whose Description is "other" is not, because it differs from the original null.